The publish-area transition-image test sizes the document window by setting the MDI child's ClientSize directly. The document window fills the main window, so the size it asks for probably doesn't hold. The test should get a document window of about 1000 x 800, the same way the default-publish-area test does.

Today ATransitionImageOfThePublishAreaIsDrawnAtItsTagsTime casts document.DefaultWindow.MDIChild to a Form and assigns ClientSize = 1000 x 800. The document window fills its MDI parent, so setting the child alone probably doesn't stick. The layout likely resizes it back to the parent's client area, and the publish area is then created against whatever size the main window happens to have. The default-publish-area test already avoids this by growing the parent's ClientSize by the difference between the wanted size and the child's current size.

I'm moving that arithmetic into a static helper, PublishProgram.SizeDocumentWindow, and calling it from both tests rather than copying the inline code into this one. The result is only "about" the requested size, since the child's client area may not track the parent's exactly. The transition-image test should then run against the intended window size, and the default-preset test's behaviour should not change.